The search "please wait" window duplicates the loyalty module's waiting window: same layout, label, worker and close-on-finish logic kept in two places. Make it reuse the shared waiting window, keeping its text and error logging. Also keep the disassembling-lot test's comment accurate.

FrmWaitProgress is a plain Form that builds its own fixed dialog and 320×80 label. It creates its own BackgroundWorker, starts it in OnShown, and closes and logs any error when the worker completes. FrmWaiting in the loyalty forms already builds the same dialog and exposes BkWorker, which closes the window on completion. Its label is a local, though, so a subclass cannot change the text. I'll keep that label in a protected Message field. FrmWaitProgress then derives from FrmWaiting, sets Message.Text to "Поиск...", and adds only the error logging on completion. BackgroundWorker and MessageText stay as pass-throughs so callers don't change. I'm dropping its own OnShown start, so I still need to confirm FrmWaiting starts the worker when shown and that its _timeout doesn't close a long search.

The FrmDisassemblingLot test builds the form uninitialized. Its comment blames images missing from the sources. The reason that actually holds is that InitForm runs the marking checks before touching any control or the database. I'll reword the comment to say only that. The test itself stays as it is.